The chart control's sample buffers are supposed to be emptied when its data context changes or the system clock is changed. Neither happens today, so stale or wrongly timestamped samples stay on screen. Both events should reset the buffers, and nothing should reset them after disposal.

In the setup path, the control subscribes `Device_OnlineStateChangedEvent` to the device. Dispose already detaches `OnDataContextChanged` from `DataContextChanged`, but that handler is never attached, so a data-context change leaves the old buffers in place. Nothing listens for system time changes either. After the clock jumps, samples already in the buffer no longer line up with new ones on the time axis.

I'll attach `OnDataContextChanged` and a `SystemEventsTimeChanged` handler in the same setup path as the online-state subscription. Dispose will remove both. Removing the time handler matters most, because `Microsoft.Win32.SystemEvents` is static. A forgotten subscription would keep the disposed control alive and let it reset buffers after disposal. `SystemEvents` may raise `TimeChanged` on a thread other than the UI thread, so the handler probably needs to marshal to the dispatcher before it touches the buffers. I still need to check that. Tests should confirm three things: a data-context change empties the buffers, a time change empties them, and neither event has any effect after Dispose.